On the railed distribution board pages, the view model's scroll requests never reach the page. The page should receive the interaction the view model exposes and scroll when asked. Today the page is never told about that interaction, so requested scrolling silently does nothing.

The Interaction bindable property on BaseRailedBoardMainPage is registered with BindingMode.OneWayToSource and an OnInteractionChanged callback. The doc comment says the callback subscribes the page to scroll requests. With OneWayToSource, values flow only from the page to the view model. The view model's IMvxInteraction<int> is never pushed into the property, so OnInteractionChanged probably never fires with a real instance. The page never subscribes, and scroll requests are lost.

The interaction object lives on the view model and the page consumes it, so the binding has to flow from source to target. I'll change the default mode to BindingMode.OneWay and keep the existing changed-callback and _interaction field. I prefer this to forcing TwoWay in every XAML binding, because the page never needs to write the interaction back. I still need to check any bindings that set an explicit Mode, and that the callback unsubscribes from the old interaction when the value changes or is null. A test should confirm that setting BindingContext makes the page subscribe, and that raising the interaction triggers a scroll.